Deleting an object through the file store does not handle its stored files. The object's file rows are looked up in the wrong table, and every file ends up with the first file's ID and with a cut-down path. Files are never moved aside, so a rolled-back queue cannot bring them back. Lookup errors are ignored, and the per-object row delete targets the wrong table. Separately, deleting a file that cannot be found reports success. I want an object delete to remove each of its files in step with the queue, so that commit removes them and rollback restores them. A missing file should come back as a "File not found" error.

The object-delete path in the file access layer adds an OBJECTID clause and reads "FILE" records to find the object's files. It reads them from ALFS_FOLDER, though the file rows live in ALFS_FILE. The object manager's tests read them from there, and its ALFile.Retrieve builds a file's location as PATH plus "\" plus FILEID. Inside the loop, FileNode.SelectSingleNode("//FILEID") is an absolute XPath. It returns the first FILEID in the whole document, so every node reuses one ID. The code also trims PATH back to its last backslash. But PATH is already the folder and FILEID is the file name, so the trimmed path points one level too high. I need relative "FILEID" and "PATH" lookups, and PATH has to stay whole.

The deeper gap is transactional. The loop only writes a "DeleteFile" durable-log entry carrying the file path, and nothing physically leaves the store. The other changes make the object manager's Delete remove stored files "through the file store, so they commit and roll back with the queue". For that to work, each file has to leave its place now and stay recoverable. The approach already used elsewhere in this class is to move the file into the shadow folder from GetShadowFolderPath. So for each file I add the shadow target, PATH\FILEID under that folder, as a second parameter and call PerformOperation("MoveFile") on the node's file-system instance. I then log both paths, so the commit can delete the file from the shadow folder and a rollback can move it back. I still have to check that the commit and rollback handling of "DeleteFile" entries reads the paths in that order. I also need to confirm that Parameters is cleared for each file, the way sbPath is, so that paths from earlier files don't pile up.

Errors need the same care. A failed MoveFile returns at once with the TransactionId set. Before now, a failure in AddClause or ReadAllRecord simply skipped the block and went on to build the table delete queries. After the block I add a check that returns any ErrorObj that is set. The later delete query for the object's rows is prepared against ALFS_FOLDER, apparently a leftover like the read above. I point it at ALFS_BINDER, which is probably the table that ties the object to its store entries. I want to verify that against the schema before relying on it.

The two single-file delete routines further down have a different flaw. They guard with sbFilePath != null, but sbFilePath is a StringBuilder that is always constructed, so the test is always true. When no matching row is found, the routine goes on with an empty path. It computes a shadow location and calls DecrementFolderCount on an empty string, and then returns null as if it had succeeded. Testing Length > 0 is what the check was meant to do. In the else branch I return an OMError with ResultSetEmpty and "File not found", with the TransactionId set, so callers can tell that nothing was deleted.

On edge cases: an object with no files should still delete cleanly. FOLDERDetails is either null or holds no FILE nodes, so the loop does nothing. An object with several files must move each one to its own shadow path, which is exactly where the absolute XPath went wrong.

The tests should run a queue that deletes an ASSETRENDITION, then check through GetFiles and a read of ALFS_FILE that the rows are gone and the stored file is gone after commit. A rollback must leave the rows and the file at PATH\FILEID in place. A rendition with two files should show both handled. Deleting a non-existent file should return the "File not found" error rather than null.